In the compare view, the graph ignores slope removal, zero-point offset and invert. It keeps plotting the original readings, so the graph disagrees with the values the user has just adjusted. The plotted runs should reflect whatever operations are currently applied.

The graph-building loop walks m_test.TestDoc.Result.Runs and plots each reading converted to m_currentUnit against its nominal target. When slope removal or zero-point offset is applied, the adjusted readings probably live in m_testCopyforOperation, which UpdateUnits already reads from under the same condition. So the graph shows untouched data. I'll choose the source the same way, using m_testCopyforOperation when IsSlopeRemovalApplied or IsZPOApplied is true and m_test otherwise, so the two paths can't drift apart. Method information such as IsBidirectional can keep coming from m_test, since the method shouldn't differ between the copies.

Invert is handled differently. I'm not certain it gets written into the copy, and it isn't part of that source condition. So I'll negate the plotted Y value when IsInvertApplied is true. The targets and X values stay untouched. Tests should cover each flag alone and invert combined with slope removal. They should also check that with no flags set, the points match the original readings.